The Core startup test only proves that the local API gate turns requests away: no header, or a garbage X-Edge-Auth token, gets 401. Nothing proves that a real PIN login actually opens the gate for later requests. A bug where login hands out tokens the gate never accepts would pass unnoticed. The test should log in with a real PIN and expect OK on the roles endpoint with that token.

Right now the test seeds one override credential for "Ayşe" with role "cashier" and placeholder PinHash "x" and PinSalt "y". That is enough to turn the gate on. It then asserts 401 on /api/local/roles with no header and again with "not-a-token". Because the hash is a placeholder, no PIN can ever match it, so the only thing covered is rejection. The case that matters, where /api/local/auth/login issues a token and the gate honours it on the next request, goes untested. That case depends on login and gate sharing one session store in the process.

I'll seed the credential with a real salt from Shared.PinHasher.NewSaltB64 and hash "4321" with HashB64. I'll make the role "admin", since a cashier probably lacks the permission for the roles endpoint and would give 403 rather than show the gate opening. I'll keep the first no-header 401 check. I'll replace the bad-token request with a POST to /api/local/auth/login with that PIN, read the "token" property, send it as X-Edge-Auth, and assert OK. The existing finally block still removes the seeded row, so other tests in the fixture aren't affected.